The voice-line picker in GameSounds hard-codes 20 as the number of male and female voice clips. It also keeps a redundant cast when it adds the AudioListener. Adding or removing clips means hunting down bare literals. The clip counts should be named and set in one place, the way other magic numbers in the project are being replaced.

Today the picker calls Random.Range(0,20) in both the male and female branches. The integer overload excludes the upper bound, so tempid runs from 0 to 19. It is then added to 21000 or 22000 for male voices and to 31000 for the correct female voice, depending on m_isCorrect. The literal 20 appears twice with nothing saying it is the clip count per voice, and the male and female sets could differ in size. I will give each branch its own bound, m_MaxMaleSoundID and m_MaxFemaleSoundID, rather than one shared constant. I intend both to start at 20 so that the current range of 0 to 19 per voice is kept, and each must stay an exclusive upper bound. Separately, AddComponent<AudioListener>() already returns an AudioListener, so the explicit cast is noise and can go.

Other scripts are getting the same cleanup: StaticDate constants replace literals, and redundant casts are dropped. This file just follows suit. A test should pin down that the generated ids stay between 21000 and 21019 and between 22000 and 22019 for male voices, and that female ids stay within their base plus 0 to 19, so no id points at a clip that does not exist.